Freeing an occupied port is unreliable. The routine runs netstat filtered by the port number, but it uses only the first line of the output and takes the PID from a fixed position in that line. Because of this it can pick up a different port or a PID that merely contains the same digits. When the netstat layout differs from what it expects, it kills nothing and logs nothing. It should find the entry whose local address really uses the requested port and kill that process. When it cannot, it should log the failure along with the command output.

Right now the routine runs "netstat -aon|findstr port" and splits the output into lines. It takes lines[0] and splits that line on single spaces, which keeps the column padding as empty entries. It then assumes the PID sits at index 36, but only when the array has at least 37 items. findstr matches the port anywhere in a line, so the first line can belong to another local port, a remote address, or a PID that contains those digits. If the column widths differ, the array is short and the whole branch is skipped without any log entry, which makes field failures hard to diagnose.

I'll walk through every line and split it with RemoveEmptyEntries so the columns come out clean. The local address is cols[1]. I'll require it to end with ":" + port and take the last column as the PID. Taking the last column handles both TCP lines, which have a state column, and UDP lines, which don't. I'll require at least 4 columns so that cols[1] and the PID always exist. I'll stop at the first match. Checking the suffix with the colon prevents port 80 from matching 8080. Parsing by position without the fixed index also keeps this independent of netstat's padding. After that, the existing tasklist and kill flow uses the found taskid.

If no line matches, I'll add an else branch that logs the port and the netstat output, so there is no longer a silent no-op. A test should feed netstat output where the first line is a different port, or a PID that contains the port digits, and check that the correct PID is chosen. It should also cover a UDP line and check that the failure log fires when nothing matches.